On the query page for adjusting table prices by product catalog and specification, the price table, product catalog and specification inputs do not line up with the query-condition fields the page hands back, which are keyed JGBID, CPMLID and XLGGID. The controls carry descriptive or generic names such as `PriceTableComboBox` and `GtTextBox1`, so the values the user picks probably never reach the list that opened the page. Each input should feed its matching condition, and the page should still refuse to query without a price table. The page also carries a namespace import it no longer needs, which should go.

The page declares three inputs: a `gtComboBox` called `PriceTableComboBox`, and two `gtTextBox` controls called `ProductCatalogTextBox` and `GtTextBox1`. `QueryLogicValid` rejects the query when the combo's selected value is blank, using the message "调价表--不允许为空！". The loader fills the combo from XLXSJGB rows with `XLXSJGB_MXBH='JZJ'` and `XLXSJGB_TJYS='A'`. Each item's value is the bare `XLXSJGB_JGBID`, and the JGBMC part is added to the text only when it is non-empty. The query entity `PriceTableEntity` defines JGBID (price table, not nullable), CPMLID (product catalog) and XLGGID (specification).

The query base probably finds each condition's control by a type prefix plus the field key. The entity classes elsewhere point at controls such as `cbxXSQYID` and `txtJGBID` through `CtrlName` in the same way. With the current names, none of the three fields finds its control. The fix is to rename the fields to `cbxJGBID`, `txtCPMLID` and `txtXLGGID` and keep the entity keys as they are. I could instead teach the base class an explicit mapping, but that would break the convention every other page follows. Renaming the code-behind members is the smaller and more consistent change.

Renaming touches every use on the page: the empty check in `QueryLogicValid`, the `ClearItems` call, and both `Items.Add` branches. The behaviour does not change. The validation message, the SQL and the item text and value format all stay the same. The matching markup must use the same IDs, or the protected fields will be null at runtime, so the page markup still needs a look. `using BraraRia.N_MODEL;` looks unused here, since everything the page needs comes from the sub-namespaces. I'll drop it, as a sibling page is also doing, and confirm the page still compiles.

A test should open the page, pick a price table, enter a catalog and a specification, and confirm the returned conditions carry those values under JGBID, CPMLID and XLGGID. It should also leave the price table blank and check that the query is blocked with the same message. Finally it should check that the dropdown still lists each price table with its bare ID as the value, with or without a name in the text.